The generated IL2CPP wrapper classes, including the JSON converter wrappers, are full of noise that makes them harder to read and review. Pointer reads go through an extra cast before they are dereferenced. Returned native pointers are copied into a second local that is used only once. Some invoke results are stored in variables that are never read. I'd like these wrappers tidied so each native call, field read and null check reads directly. Behaviour must stay exactly the same: the same null handling, the same unboxing of bool results, and the same field reads at runtime offsets.

In this converter, the bool-returning method calls `il2cpp_runtime_invoke` and unboxes the result with `il2cpp_object_unbox`. It then dereferences the result as `*(bool*)(void*)…`. The two `Il2CppSystem.Type` field getters do the same kind of thing: they add the runtime field offset to the object pointer and read it through `*(IntPtr*)(void*)intPtr`. `ReadJson` and the static `ConvertToken` check `intPtr2` against `IntPtr.Zero`, then hand a copy of it, `intPtr3`, to `Il2CppObjectPool.Get`. That copy is assigned once and never changed, so it always equals the value that was just checked. The copy and the `(void*)` hop add nothing.

The fix is to cast the `IntPtr` straight to the target pointer type and to pass `intPtr2` itself to the pool. I'm keeping raw pointer dereferences rather than switching to `Marshal.ReadIntPtr` or `Unsafe.Read`. Those would change the style of every generated accessor, and the aim here is to remove noise, not to redesign how fields are read. A direct `(bool*)` or `(IntPtr*)` cast from `IntPtr` relies on `IntPtr` converting to pointer types the way `nint` does. Some wrappers already work in `nint`, so this is probably fine with the current compiler settings. Still, I want the language version confirmed before spreading the pattern further.

On edge cases, the null mapping is unchanged: zero still yields null, and anything else goes through the pool, now with the same value under its original name. The unboxed bool is read from the same address as before. The field getters still compute the offset with `il2cpp_field_get_offset` at run time, so they keep following the native layout. Exception handling also stays put: `RaiseExceptionIfNecessary` still runs before any result is used. None of the setters or the argument marshalling are touched.

The same pattern recurs across many wrappers, and other converters and config classes need the same cleanup. Those include the pooled-object getters that copy `intPtr` into `intPtr2` or `value` into `intPtr`, and the byte/bool field accessors that cast the offset through `(void*)` before converting to `nint`. `GuidConverter.WriteJson` keeps the invoke result in a `ptr` that is never read. That call should stand on its own as a statement, since the method returns void. Files outside those I touch may contain the same shapes, so I should search the project for `(void*)` dereferences and single-use pool copies rather than assume I've found them all.

Since this is meant to be behaviour-preserving, tests should pin the observable contract. For `ReadJson` and `ConvertToken`, a null native result must come back as null and a non-null one as the pooled wrapper for that exact pointer. The bool method must return both true and false correctly from a boxed result. The `_targetType` and `_underlyingType` getters must return null when the field is empty and the right `Type` when set. A clean build with no new warnings is also part of the check, because a bad pointer conversion would most likely show up at compile time.